The purchase line delete hook guards its source-dependent updates with a condition whose name, Exists, doesn't match the condition names now in use across the delete scripts. The guard should express "the source lookup returned rows", like the sales and activity hooks, so the source line and document are reopened only when a source exists.

Right now Product's delete handler selects the source ID into the result set "sourceid_" plus the item ID. It then opens an AddIf block using BW2Global.DBCondition.Exists, and inside that block it resets PurchaseDocumentItem_Completed and moves the source document from Closed back to InProcess, raising change events. The comment says the block must be skipped when the line has no source, so "there are rows" is the right meaning. The DBCondition values elsewhere are being brought onto one vocabulary. Sales uses ResultSetFieldNotNull, the activity template uses ResultSetNotEmpty, and activities use ISTRUE, and they all become NonEmpty or Empty. I'll switch this call to NonEmpty so it matches them.

I'm not adding a new check or a null-field test. The select filters on the item, so an empty result set is the case that matters. Still, I should look at whether Source_ID itself can be NULL in a returned row, because NonEmpty probably wouldn't catch that. A test should delete a purchase line with a source and confirm the source is reopened. It should also delete a line without a source and confirm no update or event runs.